A marker's assembly-frame position is computed in two places. The marker class builds it from its own transformation and its occurrence's current placement. The trajectory/plot code builds it again, by hand, from a recorded frame's occurrence transformation. The two copies can drift apart, so plotted positions should come from the same computation the marker uses.

Separately, hiding a marker deletes its graphics node but leaves behind the three per-axis color sets it created. Repeated show/hide cycles accumulate orphaned data sets. Hiding should clean up everything that showing created.

Today GetAssemblyTransformation creates an identity matrix and post-multiplies it by m_transformationMatrixf. If m_isOccurrenceNil is false, it then transforms the result by m_occurrence.Transformation. The plotting loop builds the same product by hand from TransformationMatrixf and IsOccurrenceNil. One difference is that it uses frames[i].OccurrenceTransformationList[occurrenceIndex] instead of the live occurrence placement. It also uses the session's OTG to create the matrix rather than the application's TransientGeometry, which is probably the same geometry factory but needs a check.

I'll add an overload that takes the occurrence transformation as a parameter and treats null as "no occurrence". The existing parameterless method then forwards either null or m_occurrence.Transformation, depending on m_isOccurrenceNil. The plotting code calls the overload with null for nil markers and the recorded frame matrix otherwise.

Passing a Matrix works better than a bool-plus-matrix pair, or than exposing internals and leaving the caller to multiply. Only the marker then knows how its frame composes with an occurrence placement. The cost is that a caller holding a non-nil marker must not pass null by mistake. The plot site handles this with the same IsOccurrenceNil check it had before.

For the graphics, the color sets are currently local variables inside the loop, so nothing can reach them again on hide. I'll keep them in a three-element m_axisColorSets array, filled alongside m_axisLines. In the hide path, inside the branch that deletes m_graphicsNode, I'll delete each color set. That branch's condition isn't shown here and needs a look. If it can be true when the node was never created, the array could be null, and the loop would throw before m_isShowMarker is reset.

A test should check that the plotted translations for a frame equal the parameterless result when the recorded transformation matches the current placement, for both nil and non-nil occurrences. It should also check that the number of graphics data sets returns to its starting count after a show/hide cycle.